The UGUI danmu sender still tags its login and chat messages with per-message type names that no longer match how the SDK describes outgoing messages. Both senders should mark every client-sent message the same way, so they build against the updated SDK and frames stay consistent.

Right now the UGUI `LoginRequest` passes `MsgType.DAM_LOGIN_REQ` to `BaseMessage`, and `ChatMessage` passes `MsgType.DAM_CHART_MSG`. The other sender already reuses `DAM_LOGIN_REQ` for `chatmsgrep` and `newblackreq`. That suggests the value really means "sent by the client", not "login". `ValdaraFrame.Pack` writes `(short)msg.MsgType` into bytes 8 and 9 of the header. So this field only carries direction, and one `MsgType.ClientToServer` value describes it honestly. Adding more per-message names would repeat the misleading pattern, so I am not doing that.

I still need to check the numeric value of `ClientToServer` against what `DAM_LOGIN_REQ` used to send, so login stays accepted. I also need to check whether `DAM_CHART_MSG` had a different value, because chat frames would then change on the wire. The old names probably disappear from the enum, so every remaining use across the project needs a search. A test should pack a login and a chat message from each sender and assert that bytes 8 and 9 hold the client-to-server value.